Scenario lookups and manifold-pressure evaluations are both reached through overloads named `Item`, so call sites do not say what they fetch or compute. Each should have its own descriptive name. The node code must then use those names and still compile.

`HistoricalNodeProperties` currently reads the first scenario's properties through `Me.Item(Me.ParentModel.Scenarios(0))`. The same word `Item` also evaluates a manifold pressure from five rate and pressure arguments elsewhere in the class. A reader cannot tell which one is meant without checking the overloads. Elsewhere the scenario lookup is becoming `EntityInSpecifiedScenario` (or `EntityInOtherScenario` on forecast properties), and the pressure call is becoming `ManifoldPressure_LinearApproximation`. So this getter has to switch to `EntityInSpecifiedScenario`, and keep the cast to `NodeProperties` and the first-scenario rule as they are. Wrapping the old names would be an alternative, but it keeps the ambiguity alive, so I am renaming outright.

The violation enum on `PipelineTable` is now `BoundsViolationTypes`, so `AboveGasLiftLimits` becomes `MoreThanMaximum` in the THP check. That `Case` has no body, so only the reference changes. The message and the `Abandon` call stay as they are. I am also giving the nested linearisation base class a protected `m_Status` of type `NodeStates`, probably so derived classes can record the node state.

A test should confirm that historical properties still come from scenario 0. It should also confirm that THP out of the table range still abandons with the same message.